Silverlight and Flash clients hosted on other domains cannot call the REST service. Before any cross-domain call, those plug-ins request a policy file from the site root, and the service serves none. Both clientaccesspolicy.xml and crossdomain.xml should be served from the root and allow any origin, and the test suite should check them.

At the moment the service contract exposes only data operations such as GetComplexData. A plug-in that requests /clientaccesspolicy.xml or /crossdomain.xml from the endpoint gets no matching operation, so it refuses the cross-domain call. I plan to add two WebGet operations bound to those exact UriTemplates and have them return a Stream. WCF would otherwise wrap a string or DataContract return value in serializer markup, and the plug-ins need the raw document. A small helper sets the response ContentType to application/xml and writes UTF-8 bytes. I'm hard-coding both documents as literals because they are tiny and fixed.

The Silverlight policy allows all request headers from any domain and grants "/" with include-subpaths. The Flash policy allows access from domain "*". For the test I'll fetch each file with RESTUtil.GetRawResponse, load it into an XmlDocument and check those specific values with XPath. Comparing whole strings would be brittle against whitespace and declaration differences. Loading the XML also confirms that the bodies are well-formed and not wrapped by a serializer.